The activity-log save handler needs to work against the App.SafetyConfig data model and the background file-stream provider that the other service handlers are moving to. Its types should resolve to that model, and it should write the CSV through the provider's stream API. The export also has a content problem: the column meant for safety functions that have reached their target state lists the requested ones instead. The saved CSV should report reached functions in that column so exported logs describe drive behaviour correctly.

Today SaveActivityLogAction builds one CSV row per activity-log item. It formats the error code, then groups the item's SafetyFunctions by SafetyFunctionStatus through StatusFormatter.GroupByStatus. The third field lists the Active group and the fourth lists the Requested group. Each lookup guards with ContainsKey and passes null when the group is missing. The handler then opens the target file with fileProvider.OpenFile in Create mode and writes the whole buffer through a StreamWriter. The fourth column is the bug: it should carry the functions in the Reached state, but it pulls from the Requested bucket. I'll change only that key. The ContainsKey/null guard stays, so an item with no reached functions still passes null to FormatEventIds, as it does now.

The handler also has to sit on the same model as its siblings. StatusFormatter and the other handlers now map their short names onto App.SafetyConfig types, with NativeBridge imported. I'll use the same aliases here: DriveState, EventRecord, ActivityLogDetails and ActivityLogHolder. I'll also alias IFileProvider to App.Background.IFileStreamProvider and FileOpenMode to System.IO.FileMode. That lets the body keep its casts and names, so I don't rewrite it against new type names. The stream provider exposes OpenStream rather than OpenFile, so the open call changes name. It keeps the same path and Create mode. Probably OpenStream keeps the old create-or-truncate behaviour. That still needs a look, along with whether any other caller of the old method remains.

A test should build an item whose safety functions fall into Active, Reached and Requested. It should check that the fourth field holds only the Reached IDs and that the third still holds the Active ones. A second case should cover an item with no reached functions. A third should check that the provider's stream is opened in Create mode and receives the full CSV text.